The control endpoint reports when customers were last added, but the client also needs the latest stock insertion date to decide when to resync its stock list. Separately, the manager customer search must keep returning correct results and totals when the caller's extra filter contains quoted text, such as a LIKE on the title, now that the filter is handled as parameters.

The control test only checks CARIEKLEME, so nothing covers the stock side the client needs. I widen that test. After Data.Cari I set one stock's ekleme_tarih to a year past the customer date and its duzeltme_tarih to the customer date itself. Then I assert that STOKEKLEME equals the later insertion date. This pins that the value reported for stocks follows the insertion column. An earlier modification date must not win. Because the dates sit in 2040 and 2041, this row should be the newest in the shared test data, so the assertion does not depend on other stocks.

For GetYoneticiCari, the controller now builds one DynamicParameters object from the search text and the caller's Where. The listing, TotalCount, Borc and Alacak queries all share it. A Where made only of numbers, like " and carino=k", would not exercise how quoted literals get turned into parameters. So I add " and cari_unvani like '%Arama%'" to the existing filter. The customer's title probably contains that word, given the test's setup. The test still expects exactly one row with a balance of 70. That shows the quoted part still matches correctly rather than filtering everything out or failing the query.